Choosing a search result always sends the user to the map and waits for that site's marker before it opens the info window. The map's status filter or its chosen dataset can hide the site, and then the marker never appears and the selection goes nowhere. When the map hides the site, the user should go straight to the site's details. The map should stay where it is, so the next camera move is not hijacked.

Right now ShowOnMap always does the same two things. It stores the location in MapFragment.LocationToSelect and switches to the map tab with ListItemClicked(0). The map then moves to the site and opens its info window once the marker loads. If the site's status is not in HomeView.SelectedStatuses, or the active dataset's code is missing from the site's code_list, no marker ever loads. The pending selection probably lingers and grabs the camera later. I'll check first whether the site is visible. The status test is a Contains on SelectedStatuses. For the dataset, I take MapFragment.Instance.GetCodes(); an empty value means all datasets. I pad code_list with spaces so that one code cannot match as part of a longer one. If either check hides the site, I open DetailsActivity with the site's id and return without setting LocationToSelect. I do the check here rather than making the map give up on a missing marker, because this way the map is never navigated to or left with a stale target.

The test should cover four cases. A visible site still gets its camera and info window. A site hidden by unchecking its status opens details. After switching to the Platinum dataset, the same search opens details again. Finally, moving the camera by hand must leave it where it was put, with no leftover selection snapping it back.